The ECU-file subclass sources import namespaces they never use, including some, such as Tom and various BasicApplicationLayer and Threading namespaces, that may not exist in the current build. The files should import only what they actually use, so that they compile cleanly and their real dependencies are clear.

This file's using block pulls in File, File.XmlFile, ErrorHandling, Threading, Helper and a bare Tom namespace alongside the ones it needs. If any of those namespaces is no longer defined anywhere in the solution, the compiler rejects the using directive and the file does not build. Even if they do all resolve, they hide which layers this subclass really depends on. The kept set is Defines, the errorcons alias of Constants, ECUFile, DiagnosticLayer.Defines and Measurement.ISO9141. I am deleting the others rather than adding stub namespaces to satisfy them, because stubs would only preserve dead coupling.

The same pruning is needed in the sibling SubClasses files, the ECUFile root files and the service report file, so I am doing them together. I still need to check that nothing in this file's body references a type from the dropped namespaces, which is easy to miss with extension methods. The build is the real test. The runtime-data tests that exercise these classes should also still pass.